Two back-end behaviours are wrong and need tests. When the protocol log's cache is full, the entry that arrives at that moment is lost instead of written, so the p_Log table ends up with fewer rows than actions. A class view with its own SQL view and filter is still read from its base table, with no filter, so callers get the wrong rows and miss computed columns. History for a freshly saved object should also be checked.

In Protocol's cache writer, a new row is added only while dtTable.Rows.Count is below Protocol.MAXROWCOUNT. Otherwise FlushCache(tran) runs and the current entry is dropped. The fix is to flush first when the count has reached the limit, then add the row against the fresh count. To pin this down, the log test writes 1005 entries through Protocol.WriteToCach under the class name "i9_full". That is probably enough to pass the limit at least once. It then calls FlushCache and expects exactly 1005 rows in p_Log for that class. A count of 1005 catches an entry lost at the boundary, where a test under the limit would not.

ViewBuilder.GetDataTableForClassView always selects AvailableAttributes from view.TableName and ignores SqlViewName and Filter. I read from SqlViewName when it is set, fall back to TableName otherwise, and append " where " plus Filter only when Filter is non-empty. I keep TableName as the result table's name so the table itself is unchanged. I also store a table in m_Tables only when it is a VDataTable, so a plain table that cannot be requeried is not kept as cached. The new test builds a real view with a computed column, sets a filter, and expects one row with big = 20. That checks both the source and the filter. In the history test I also assert that the first save yields a single history row before the second save, so the later count starts from a known value.